The data context in DraleRio.Models gives typed access to many tables, but it still has no entry point for several entity types the application now needs. These are Cte, GarantiasProd, Menu, Motoristas, PagamentosCartaoToken, PedidosApp, PessoaCartaoTokens, PessoaDispositivos, PessoaHistMudanca, PessoasOrdemServico and RelatResumo. Code that wants to query or save these records has nothing to call on the context. The context should expose each of these sets under its entity name, the same way the existing sets such as CreditosPessoa are exposed, so that controllers and services can query and persist them.

The context class follows a fixed pattern for every table. There is a private ObjectSet field per entity, for example _TipoDuplicata, _AcessoCuponsAju and _CreditosPessoa. There is also a public read-only property of the same name. Its getter creates the set lazily the first time with base.CreateObjectSet<T>("Name") and caches it in the field. CreditosPessoa is the last one in that chain. The eleven entity types the application now needs have no such property, so nothing can reach them through the context.

The cause is simply that the context was not extended when these entities were added to the model. I'll fix it by following the existing shape exactly. I'll add a private ObjectSet<T> field for each new type next to the others, and a public property after CreditosPessoa that performs the same null check, CreateObjectSet call and return. I could write a generic accessor or call CreateObjectSet at each call site, but that would break the uniformity of the class. It would also force callers to use a different pattern for these tables than for every other one. Named properties keep usage like context.Motoristas consistent with context.CreditosPessoa.

The string passed to CreateObjectSet must match the entity set name in the conceptual model. Otherwise the first access throws at runtime, not at compile time. I'm using the type name as the set name for all eleven, as the existing ones do, so I need to confirm that the model declares entity sets with exactly those names: "Cte", "GarantiasProd", "Menu", "Motoristas" and the rest. I also need to check that each entity class exists in DraleRio.Models, and that there is mapping and storage metadata for the corresponding tables. Those pieces live outside this file and probably change alongside it. One name needs a second look. Menu is a common identifier, and a property called Menu on the context could collide with or shadow something else in the namespace or in views. That is worth a quick check.

The lazy initialization keeps the existing semantics. One context instance returns the same ObjectSet on repeated access, and nothing is created until the property is first touched. That matters because some of these sets may be used only in a few places. Behaviour of the existing properties is unaffected, since I'm only appending fields and properties.

Other work probably comes with this. The entity classes themselves are needed, along with the EDMX or model metadata entries. Any AddTo methods the project's conventions generate for each set also need adding, if the rest of the file has them. I'll look at how the older sets are declared throughout the file and mirror them. After that, controllers or services that handle app orders, card tokens, devices, drivers and so on can begin using the new properties.

A test should create the context against the configured "DadosEntities" connection and touch each of the eleven new properties. It should assert that each returns a non-null set without throwing, which proves the entity set names resolve against the model. It should also assert that two accesses on the same context return the same instance, pinning down the caching. A simple query such as taking one row from each set against a test database would show that the mappings line up with the real tables.